Two drawing effects misbehave. Cheer messages are not centred on their position, and the drift grows with the letter spacing the message sets. Destroyed board pieces are meant to fade from opaque to clear over their lifetime, but they stay bright or wash out instead. Both should look as intended: messages centred, and pieces fading evenly to nothing.

In DrawCheerMessageAnimation the origin comes from popupScoreFont.MeasureString, but the text is drawn with cheerMessageFont. The measurement also happens before cheerMessageFont.Spacing is set to animation.FontStepping. So the centre is computed for the wrong glyphs and the wrong spacing. I will measure with cheerMessageFont after the spacing is assigned, so both passes, the additive glow and the alpha-blended one, use the real size. The level and survived-rows indicators in the HUD have the same wrong-font measurement and get the same fix.

For the destroyed pieces, only color.A is lowered. The batch blends premultiplied alpha, so with full RGB and falling alpha the piece brightens toward additive rather than fading. I will scale the whole colour: Color.White times (1 − ElapsedTime/TotalTime). This replaces whatever colour was set earlier, which is probably white anyway, but I should check. I also need to check the types of ElapsedTime and TotalTime. If both are integers, the division truncates, and the fade would jump from opaque to clear. If ElapsedTime can pass TotalTime, the factor goes negative, so that needs a look too. The HUD's transition fades, which also set only alpha, change the same way. A test should pin two things: at 250 of 1000 each channel is 0.75 of full, and the cheer origin equals half of cheerMessageFont's measurement with FontStepping applied.